The trailer zone checker throws a null reference exception whenever it tries to show or hide the zone highlight on an object that has no sprite renderer attached. This breaks highlighting on trailers and zones that use only the highlight object. The highlight logic should keep working on such objects and never crash because the optional sprite renderer is missing.

Right now `TrailerZoneChecker` toggles two things together every time it changes highlight state: it calls `_highlightObj.SetActive` and then sets `_sr.enabled`. This happens in `OnLight`, in `FieldsController_TrailerPluged`, and in several branches of `FieldsController_TrailerUnpluged`, including the mission-level checks and the harvester "month without machinery" case for levels 2, 4 and 6. When a zone has no `SpriteRenderer` assigned, `_sr` is null and the first access to `.enabled` throws. That probably also stops the rest of the handler, so the zone ends up half-updated. The sprite renderer is clearly meant as an extra visual, not a required part, so a null-check at each spot where it is touched fits best. Adding a RequireComponent or failing early in setup would push every prefab into having a renderer it doesn't need.

Using Unity's implicit bool on `_sr` also covers a renderer that has been destroyed, not just one that was never assigned. `_highlightObj` stays unguarded. It still looks required, but I should check how it is assigned. It is also worth checking whether `_sr` is read anywhere else in the class. A test should place a zone with no sprite renderer and fire the plug, unplug and light events. It should confirm that no exception is thrown and that `_highlightObj` still reaches the expected active state for each mission-level branch.